Every call to ShowAlert and ShowAlertNoAsync has to pass the button text, even though nearly every caller just wants a plain "OK". Callers should be able to leave the button text out and get "OK" by default. Passing custom text must still work.

Both alert helpers in FENVORIO.Models take a title, a message and a button label, and all three are required. ShowAlert returns a Task, and ShowAlertNoAsync is the fire-and-forget variant. Both only act when alertIsDisplayed is false. Callers that just want a dismiss button still have to spell out the label each time, which is noisy and invites inconsistent wording. The simplest fix is an optional textButton parameter defaulting to "OK" on both methods. I prefer that over adding overloads without the third argument, since overloads would double the methods and leave the alertIsDisplayed guard to be duplicated or forwarded.

The signatures stay source-compatible, because existing three-argument calls still compile. Call sites that pass "OK" explicitly can probably drop it, but whether to localise the default later is worth a look. The XML doc for textButton should mention the default. A test should pin down that omitting the argument shows an "OK" button, that an explicit label still wins, and that the alertIsDisplayed guard behaves the same either way.